The shared persistent scene that the engine tests build gives the player only a rigidbody, a capsule, an animator and the mouse controller. Anything beyond spawning fails or does nothing: moving relative to the camera, turning the camera, crouching, squeaking, footsteps on different ground, climbing, shocking props and the wire spark. I want that persistent player built as the real scene holds it, at the mouse's scale and on the project's layers, so that tests can enter a town and drive the player with keys. The player behaviours (J9–J15) need to be covered by real tests, not stubs.

Today the persistent scene makes a GameObject tagged "Player", adds a Rigidbody, a CapsuleCollider and an Animator, and adds MousePlayerController through the fixture's Add helper. The capsule keeps Unity's default size. The controller's serialized references to the model root, the cameras, the spark, the zone collider and the animation controller stay empty, and its layer masks are zero. Once a test holds W or tries to crouch, the controller reaches into those references. Nothing sensible can happen, because the controller expects the whole prefab hierarchy.

I'll move the player into its own builder, called from the same spot with the main camera, and rebuild the hierarchy the controller expects. The body goes on a player layer. It gets a Mover with a small step height and a capsule sized for a mouse. A Model node carries a TurnTowardControllerVelocity as the model-root turner. A separate ForwardHelper gets its own turner. A Rig node under the model holds the Animator, the MouseAnimationEvents and the Spine2/Spine3/Neck chain. I'll name the player, interactable and conductive layers through Engine.SetLayerName and keep the numbers as constants, so tests can place walls and props on the same layers the masks use: 0 for ground, 7 electric walls, 11 player, 25 interactables, 26 conductive props. The distances (grab heights, climb offsets, fall heights, shock radius) are small, because the real values are tuned for a mouse and tests need the same thresholds to trip.

Some fields are private or come in families, so I'll set them by reflection rather than adding accessors to game code. The phys_* ground materials get named PhysicMaterial instances, and a test can fetch the same instance to put on a floor. squeakSound gets a plain name. Every string field on MouseAnimationEvents is set to its own field name, so a played sound can be traced back to the event that fired it. The six free-look cameras follow the same pattern: playerCam, crouchCam and the rest each get a CinemachineFreeLook with the input-swap component. They follow the player and look at CamLookUp, except the dialogue camera, which looks at its own target.

Two components are looked up by other code rather than referenced directly. I'll register MouseAnimationController and MouseCameraController in Singletons, so the fixture's resolver hands back these instances and doesn't create fresh ones. The spark gets a SplineFollower and an AudioSource. The zone-detection child gets the "PlayerZoneCollider" tag and a small trigger sphere. The auto-shock trail is built inactive so it works like a prefab the controller instantiates. The skinned mesh gets two body materials and two powered materials, with null shaders, so the material swap has something to swap between.

The resolver also has a gap. It returns null for any type that isn't a Component once the earlier branch has passed it by, and that probably includes AudioMixer and AudioMixerSnapshot, which the audio setup may ask for. I'll construct those directly before the Component check, so callers get a usable object instead of null.

The tests should enter a town loaded additively and finish the load through loadEnterSceneEND. After that, holding keys should move the player relative to the camera's yaw and rotate the camera. Crouching should switch to crouchCam. Footsteps should report the ground material named by its phys_* field. Climbing should trigger against walls on layers 0 and 7, and shocks should reach props on 25 and 26. If the tests pin down those behaviours, any missing wiring in this builder shows up as a failure.